When the NOx analyzer five-point check result is uploaded, every point slot carries the low point's data. The zero, mid-low, mid-high and high results never reach the platform. Each slot should report its own point's measurements so the uploaded daily check record is accurate.

Right now the call to mainPanel.xbsocket.Send_Daily_Check_Result passes nox_wdlow_data in all five point positions. The comment above it says so too. So whatever the analyzer measured at zero, mid-low, mid-high and high is thrown away, and the platform gets five copies of the low point. The fix is to pass nox_wdzero_data, nox_wdlow_data, nox_wdmidlow_data, nox_wdmidhigh_data and nox_wdhigh_data in that order. I'll update the comment so it no longer says all slots take the low point's object. I'm assuming these point objects already exist in the surrounding code. I still need to confirm each one is filled in before this send runs, because a point that was skipped would now send null or stale data.

The run of nulls in front stays exactly as it is, since the comment warns that their count and position must match the parameter list. The per-second table still comes only from dataseconds_noxwd_l, so only the low point's seconds are sent. That part is out of scope here. I also need to check that the parameter order really is zero, low, mid-low, mid-high, high.

A test should capture the arguments passed to Send_Daily_Check_Result and assert that each point slot holds its own distinct object.